The shared test base for game tests lacks helpers that several test classes now need. There is no way to step a set number of frames, to simulate a collision against any object, or to find the one-shot sounds that were played. Without these, new scene, race and vehicle tests each hand-roll brittle copies.

Right now RaceTests has its own private Crash that only hits its own car. It builds a Collision with a forward relativeVelocity and a contact offset along z, then sends OnCollisionEnter. New tests for police cars and other objects need the same thing against arbitrary targets. So I'm moving it into the Game base with a target parameter. I'm also giving the hit a gameObject, a new "wall" object, because scripts reading collision.gameObject would otherwise probably see null. RaceTests' calls then pass car.gameObject.

Sound assertions are the other gap. VehicleTests scans every object for an AudioSource with the right clip, which also matches sources the scene owns. Filtering Engine.objects by the name "One shot audio" finds only what a PlayClipAtPoint-style call spawns. That lets tests use Assert.Single and Assert.Empty, and the filtering with Where, Select and ToArray needs System.Linq. Frames(count) just repeats Engine.Step so blink timings in the siren test can be checked frame by frame.